Files panes only mark a folder as active or not. Users want to see how often each folder, and the folders below it, has been opened, including when an agent reads a Files panel over MCP. The sheet walk's folder-use step still has to work afterwards.

The sheet walk has one step that waits up to 20000 ms, and a Ready check, for some folder in Ui.FolderUsesForExercise to have the value FolderUse.Active. That property now gives a FolderUse.Heat for each path instead of a single state, so comparing with FolderUse.Active no longer compiles. That step is exactly the kind of check the richer counts break. I need to keep what the step means: some listed folder carries a visible use mark before the textures are checked. Heat.Warmth being non-null seems the closest match, since it is probably what decides whether a row is drawn warm. I could test the opens count instead, but that would pass for folders the UI never shows as warm, which weakens the step.

Both predicates need the same change so that waiting and readiness agree. TexturedPathsForExercise stays as it is. Elsewhere, the MCP test should pin that the sixth column is named "Opens", that a folder's value includes the opens below it (2 plus 1 gives 3), and that a file or a never-opened folder gets null.